The COM port list takes the port name from the text after the first "(" in the device caption. A device whose caption has an earlier parenthesis ends up with a wrong port value that cannot be opened. The list should always yield the actual COM name. Separately, the About dialog should be released once it is closed.

The COM port loop reads every Win32_PnPEntity whose Caption contains "(COM". It sets Value to the text after IndexOf("("), drops every ")" and trims the result. Some drivers put more than one parenthesis in the caption, for example a vendor or interface note before the port. In that case the first "(" is the wrong place to cut, and Value becomes something like "Vendor (COM5" rather than "COM5". The port part is the last parenthesised group, so I cut after LastIndexOf("(") instead. A caption with a single group gives the same value as before. I am not adding regex parsing, because the existing Substring/Replace approach is enough once the starting point is right. The comment inside the loop also has to say "last" instead of "first".

The same parsing lives in LoadComPorts in another form. That copy needs the identical change, plus its doc comment updated, so the two lists don't disagree.

While I'm here, FrmAbout is shown modally but never disposed. I call Dispose after ShowDialog returns, which matches how the other dialogs are now handled.

A test should pin down a caption carrying an extra parenthesised group before the port, and check that Value comes out as just the COM name.